When a delay's impact is measured, a gain lying upstream on the delay's own path is left out. The delayed arrow is then placed a day later than the schedule shows it. Delay impacts should keep the gains on their way and leave out only the parallel gains, so the impacts agree with the schedule.

Today the `ArrowFilter` constructor takes its flags in the order connected rights, parallel rights, connected lefts, parallel lefts. The forward-sweep call passes true, true, false, true. That gives delay mode the connected rights and both parallel sides, but no connected lefts, which are the gains. So A1040's gain before A1050 is dropped, and A1050's impact lands a day late, 22 to 24 instead of 21 to 23.

I am reordering the parameters to connected lefts, connected rights, parallel lefts, parallel rights. With that order the same literals mean what the modes need. Delay mode keeps all connected arrows and the parallel rights, and leaves out the parallel gains. Recovery mode's false, false, true, true keeps only the parallel arrows. I am not rewriting the literals, and I will update the call-site comment to match.

A reorder silently changes every caller, so any other `ArrowFilter` construction still needs a look. I will also add a doc note on the ordering. Tests should pin A1050's impact at where the schedule has it. They should also check that A1020's earlier day is still weighed without the gain, with the driven finish on Tue 6 Feb, and cover a start ahead of logic.